Mission_MeetPatrol carries clutter that adds nothing. It has an empty public constructor, and the hit variable for the spawn-position search is given a value that is never read. Tidy it up, along with similar leftovers in other scripts, so the code reads cleanly and behaviour stays exactly the same.

Mission_MeetPatrol declares a public parameterless constructor with an empty body. For a MonoBehaviour it does nothing the compiler's default constructor would not already do, so I can drop it. In the loop that tries positions until it finds a free one, `RaycastHit hit` is set from `new RaycastHit ()`. Going by the sibling Mission_MeetPirates, the variable is then passed as an `out` argument to `Physics.SphereCast`. An out parameter is always written by the callee, so the initial value is dead, and a bare declaration is enough for the compiler's definite-assignment rules. I'm not moving to an inline `out RaycastHit hit` declaration, to keep the edit minimal and the style consistent.

The same cleanup applies elsewhere. Mission_MeetPirates has the same empty constructor and dead initialiser, and Mission_Multiplayer has the same empty constructor. IAPShopItem assigns its sale fields twice, and SeaMove, SeaBottom and GameAnalytics have needless temporaries or a roundabout boolean. There is no new behaviour to test. Compiling, and a check that patrol spawn placement works as before, should cover it.